The fee group details method builds its result by repeatedly adding to objGetFeeGroupDetailsList, which is probably declared outside the block, and then hands that same variable to the response object. This makes it hard to see what the loop is filling and what ends up in the response. I want the rows built and passed in a way that is obvious to read, with no change to what callers get back or to how the response is populated.

Right now the method runs Fee.GetFeeGroupDetailsNew, reads @Rcode and @Rmessage, sets objGetFeeGroupDetailsList to a new list, and adds one GetFeeGroupDetailsList per row of the first table. It converts BranchId and the other id columns with Convert.ToInt32, and the text columns with Convert.ToString. It then wraps that list in a GetFeeGroupDetailsBO with the request's BranchId. The list variable is probably scoped wider than this block, so when I read the loop I have to go and check what else touches it before I can trust what gets into the response.

I plan to create the list as a local right where it is needed, fill it in the loop, and give that local to the BO. I still assign it to objGetFeeGroupDetailsList straight away. That keeps the outer variable pointing at the same list object, so any later code that reads objGetFeeGroupDetailsList sees exactly the rows the response carries. I don't want to drop the outer assignment, because I haven't checked what else depends on it, and that still needs a look.

Edge cases stay as they are. When ds is null or the first table has no rows, the outer variable still ends up holding an empty list. Conversion of the columns is unchanged. A test should run the method with a populated table and with an empty one. It should check that getFeeGroupDetailsList in the response has the same rows and field values as before. It should also check that objGetFeeGroupDetailsList refers to the same list instance as the one inside the BO.